Visitors see raw resource keys where they should see sentences. The chat form shows "SS_MESSAGE_PLEASETYPENAME" instead of "Please type your name.". After a file upload the dialog shows "UI_Send_UploadSuccessfully" instead of "The file was sent.". The desktop transcript shows "AllowedFiles txt,pdf" for a refused file instead of a readable sentence. English visitors should get real English text for these messages. The tests that now expect the keys should expect the sentences.

Right now the visitor tests check for the key names. They wait for the SydeLioStatus text to equal "SS_MESSAGE_PLEASETYPENAME", and they look for ">UI_Send_UploadSuccessfully<" in the DialogSendFile page response. So they only pass while the site fails to resolve those strings. Once the English texts are in place, the status should read "Please type your name.". A good upload should render ">The file was sent.<" and a refused tool.exe should not render it. The visitor test's expectations change to match. The refusal path keeps its DoesNotContain form.

This breaks a hidden dependency. The desktop client decides whether an upload worked by checking that the result span's text contains "UploadSuccessfully". With translated text that check would always fail. Matching on "The file was sent." instead would break again in French. I'd rather give the uploader page a stable marker. In OnPreRender it sets the result label's CssClass to "sent" when filesendok is true. The client then checks the span's attributes for class="sent" and keeps the label's inner text only for the error message. The desktop test for the refused file then expects "Allowed file types: txt,pdf".

The texts test should pin the English entry in globalstrings.aspx for SS_MESSAGE_PLEASETYPENAME. Its lookup of the newly added UI_HELLO row by the fixed id langtext_value_0 probably no longer holds once the English strings exist. So it finds the row whose cell is UI_HELLO and reads that row's input instead.